Two run-start and pickup problems need fixing. A stored add2health power-up never makes the run start paused with the power-up flag set, unlike add1health and scorepickup. Collecting money should add its 100 points to the score the game actually shows.

The start-of-run condition checks PlayerPrefs "add1health", then "scorepickup", then "add1health" again, so "add2health" is never read. A player holding only add2health charges gets no pause and no gamescreengui.p or pu flag. The repeated key is plainly a typo for add2health. I fix it in place rather than reworking the check, so the other two keys behave exactly as before.

The money pickup destroys the trigger, adds one to money, and adds 100 to Movement.score. The score that the tests and other code read is Pcollision.score. Erunner is also moving its speed state onto Pcollision, so Movement.score is probably being dropped, and the pickup should add to the class's own score instead. A test should check that money raises Pcollision.money by one and Pcollision.score by 100 on top of the per-frame gain. It should also check that a positive add2health alone starts the run paused with both flags set.